The friend-visit test stops short of the real UI. After visiting a friend's city, it goes home by calling the city manager's BackToTheHome directly. It never checks that the friend visit panel shows over the friend's city, and it never goes through the panel's back button. The test scene also doesn't build that panel yet, nor several other views: the world choice panels, the exit and rate-us popups, the plains and the HUD indicators. The test should drive the visit the way a player would. It should see the panel appear, press its back button, see the player's own city return and see the panel hide again.

Right now the test gets the friend's data and starts FriendListPanelView.VisitFriendCity. It waits for SignalOnFinishLoadCityMapSequence and checks the loaded map against the stored friend buildings. Then it calls manager.BackToTheHome() itself. That covers the manager but not the FriendVisitView or its mediator. The mediator is meant to show the panel once a friend's city has loaded, and the panel's back button is wired to OnBackToHomeClick. The scene setup is changing to build a FriendVisitPanel with a BackButton carrying a Button, and to add the panel to the set that awakes at start. That lets the mediator register and the test click the button the way a player would.

I'm keeping the test on the view's transform. It will find "BackButton", get the Button and invoke onClick, rather than calling OnBackToHomeClick itself, so the wiring in the scene is tested too. Before the visit starts I wait, with a bound of 10, until the LoaderPanelView is no longer visible. The start-up loader could otherwise still be up when the visit's loading begins. I suspect that is tied to the friend list items needing a signed-in player, but that needs a look.

After the click the test waits, within the existing bound of 30, for loaded to reach 2. It then asserts that the visit panel goes hidden within 10, and keeps the checks that friend mode is off, FriendCityInfo is null and the player's own map IDs are back. Waiting for visibility, instead of asserting it right away, allows for the mediator reacting a frame or more after the load signal. The same scene work also adds the exit and rate-us popups, the world choice panels, plains and indicators. Other tests cover those, so this test only needs the new usings for FriendVisitView, LoaderPanelView and UnityEngine.UI.